The hero car scripts contain leftover noise. In several places a spawned effect is stored in a local variable that is never read, and that raises unused-variable warnings. The MP bar code also uses throwaway names like `a` and `xx`, and an HP bar vector that is named as if it were the MP bar. This makes the bar-update logic harder to read and to maintain. The goal is to clean this up so that the compiler is quiet and the names say what they hold. Gameplay behavior must not change.

In the sports car script, the two fire routines and the hit/die path each call `Instantiate` on `FireSmgEff` or `hitEFF1`. Each stores the result, cast with `as GameObject`, into a local (`FireSmgClone`, `hitEff1Clon`) that nothing reads afterward. The effects only need to exist in the scene, so keeping the reference adds nothing. The two `FireSmgClone` locals sit in separate methods, so they are not a conflict, just dead stores. The special-attack branch computes `MP / startMP` into `a`. That value then drives the x scale of both `MPBar` and, probably, `interfaceMP` too. The tractor script has the same patterns: `xx` for the MP ratio, an `int xx` for the displayed HP, and a `Vector3 mpBar` that actually scales `HPBar` and `interfaceHP`.

I'll drop the unused locals and keep the bare `Instantiate` calls, since the spawn is the real side effect. The other option, using the reference (say, to parent or destroy it), would change behavior, and that isn't what I'm after. For naming I'll use `MPBarNum`, which matches the existing `HPBarNum` field. In the tractor I'll use `hpBar` and `newHP` where the values are HP. I need to check that `MPBarNum` doesn't shadow a field in either class. Every rename is inside its own block, so scopes stay separate. Nothing functional changes, so the check is simple: firing still spawns the smoke effect at `fire1POS` and `fire2POS`, getting hit still spawns `hitEFF1`, and a 150 MP hero paying 30 still ends with its bars at 0.8 scale.